The touch-panel screens in the retail receipt module open the on-screen keyboard with several overlapping input-mode names, and some calls do not match the keyboard library's current set of modes. Every dialog should ask for a mode the library supports. On plain-text dialogs like this one, the keyboard should come up with letters, not the generic default.

When IsTouchPanel is set, this dialog calls KeyboardControl.OpenKeyboard just below itself, passing InputMode.Default and then registering its handle with AddParentHandle. Elsewhere in the module the same call passes Half, Digit, NumberModel, LowercaseLetter, Passcode, Normal and Text. The keyboard API is probably being reduced to a small set, English and Numeric. So each caller has to choose one of those. Related signatures also change: QueryPoint and its siblings take ref instead of out, and SetPosition takes Bottom instead of DefaultPosition. Those calls live in other files, so I will update them there.

In this dialog the field takes free text, so English is the natural choice. Numeric belongs to the digit and passcode screens. I will also shorten the fully qualified RetailTools.SetRefControlType call, assuming the namespace is already imported. The saved-and-restored refControl width stays as it is. A test should open the dialog with IsTouchPanel on and check two things: the keyboard opens in English mode at the dialog's bottom-left, and the handle is still registered. Then the remaining callers should be swept for any old mode names.